The tray-icon restore test fires NotifyIcon's protected OnClick with its own inline reflection, while every other test raises events through the shared Raise helper. That helper accepts only Controls, and NotifyIcon is not one. Tests should raise events uniformly, whatever the component type, without duplicated reflection.

Right now the minimized-restore test gets notifyIcon1 through Field, then looks up NotifyIcon's non-public instance OnClick with typeof(NotifyIcon).GetMethod and invokes it with EventArgs.Empty. It is the only reason this file imports System.Reflection. The shared Raise helper can't do this job because it takes a Control and resolves the method on typeof(Control). NotifyIcon is a Component, not a Control, so it neither fits the parameter nor declares OnClick there.

I'll widen Raise to take an object and resolve the method on c.GetType(). That keeps existing Control callers working, since the runtime type still finds inherited protected members like OnClick. It also lets the test call Raise with "OnClick" and drop the reflection import. A side effect is that Raise now also calls Pump after the click, which the inline code didn't do. That should be harmless, because the test pumps until the state changes anyway. The test itself stays the same: after the click, the window must leave Minimized and fill the working area.